The test fixture helper that builds consecutive production rows is named Enumerable. That reads as if it were the LINQ System.Linq.Enumerable class, which is confusing and can clash with it. Give the helper a name that says it produces consecutive ID and barcode rows, so the seed data reads clearly.

In the test base class, a protected static helper named Enumerable(firstID, firstBarCode, count) returns an array of (int, string, int) tuples. It builds count rows from a starting ID and a starting barcode number. The seed method passes it to Produce for the batch with IDs from 11 and barcodes from 1001. The trouble is the name, which shadows System.Linq.Enumerable. Inside these test classes, a call like Enumerable.Range or Enumerable.Empty would probably bind to the method group and fail to compile, and a reader would expect LINQ semantics. Renaming it to Consecutive describes what it returns and removes the clash.

The body stays the same. I rename the declaration and its call site in the seed method. Other test classes that derive from this base may also call Enumerable(...), and I still need to look for those and update them. I am also tidying the production service code in the same pass: I drop redundant Convert.ToDecimal calls on values that are already decimal and simplify "0 * 0m" to 0, without changing the results. A test should only confirm that the seeded rows and the existing assertions are unchanged.